The price-limit arrows in the inventory component compare the evaluated rate against `dataBase.PConfig.LimitPriceUp` and `LimitPriceDown` through explicit `(decimal)` casts. The configuration is moving to stronger typing, and these comparisons should use the configured limits directly with no behaviour change.

Right now the two `AddFormat` predicates only do work when both `Parent.LimitPrice` and `Parent.Price` are positive. They evaluate `formula.Eval(4) * 100` as a decimal rate. The red "↑" appears when the rate is non-zero and above `LimitPriceUp`, and the green "↓" when it is non-zero and below `LimitPriceDown`. Each limit is cast to decimal before the comparison. The same kind of cleanup is happening in the EDI adapter code, where `Adper.Config` is indexed directly instead of being cast to a dictionary. That suggests the `PConfig` limit properties are probably being given decimal types in the same effort. I still need to confirm that in the config class. Once they are decimal, the casts are noise, and they would hide a type mismatch if the property type drifted again.

I only drop the casts. I keep the conditions exactly as they are: the positivity guard, the `rate != 0` exclusion, and strict `>` and `<`. If the property is not actually decimal, the compiler will fail or pick a different overload, so I'll check the build. Any earlier conversion from a floating value could also have lost precision, and that no longer happens. A test should pin rates just above, at, and below each limit. It should also cover a zero rate and a non-positive `LimitPrice` or `Price`, where no arrow shows.